In PersPlayer, several loops in the setup and debug-drawing code declare a throwaway loop variable and then copy it into a separately declared outer local with a redundant cast. This makes the renderer lookup and the spawn-node drawing harder to read, and it leaves stale variables in the enclosing scope. The loops should be simpler and each variable scoped to its own loop, with identical behaviour: same props found, same largest renderer, same gizmo colours.

In the setup code I have a `Renderer renderer` local declared ahead of two foreach loops over GetComponentsInChildren(typeof(Renderer)). Each loop iterates as `child`, which the foreach has already cast to Renderer, then does `renderer = child as Renderer` before matching "NoteBlock" and "Pen" or comparing bounds.size.sqrMagnitude against largestRenderer. The debug drawing near currentNode.Draw does the same with `NavigationNode node` and `_node` over GetInnerSpawnNodes and GetOuterSpawnNodes. The `as` casts do nothing, because the typed foreach already converts each element and would throw if one didn't fit. The outer locals just keep the last element alive after the loops.

I'll name the loop variable `renderer` or `node` directly in each foreach and drop the outer declarations and the `as` lines. Per-loop scoping lets both loops reuse the same name without conflict. I still need to check that nothing later in those methods reads `renderer` or `node` after the loops. If something does, it would no longer compile, so the compiler catches it. Behaviour stays the same: exact-name matching, the strict `>` that keeps the first of equally sized renderers, and the red/green colours. No test should change. A quick check that noteBlock, notePen and largestRenderer resolve to the same objects as before is enough.